On the homework screen, saving a student's homework twice without reselecting the student goes wrong. After a first save creates the entry, a second save adds a duplicate row. After an edit, a further edit no longer changes the row. Each save after the first should just correct the one existing entry for that student.

Right now the save handler relies on state captured when a student is selected. `update` holds the row count found then, and `hwork` and `date` hold the work text and date that the UPDATE's WHERE clause matches against. When nothing existed, `update` is 0 and the save inserts a row, but `update` stays 0, so the next save inserts again and leaves duplicates. When a row existed, the save rewrites its text, but `hwork` still holds the old text, so the next edit's WHERE clause matches nothing and the edit is silently lost.

I could re-query the row count on every save, but the simpler fix is to keep this state in step with the database after each write. After an insert, I set `update` to 1 and record the text and the date just saved. After an update, I set `hwork` to the trimmed text, since the update probably stores the trimmed value. I still need to check that the insert stores the text in the same form as the value I keep, or the next WHERE clause may miss. The test should save twice in a row for a fresh student and for an existing one, and then assert that a single row holds the latest text.